The company-selection dialog's code-behind is cluttered with redundant explicit casts. These appear where it calls its button handler from the keyboard and double-click paths, and where it compares the clicked button's caption to "OK". They add noise and make the handler harder to read. I want these casts cleaned up with no change in behaviour: Enter still confirms, Escape still cancels, and double-clicking a company still confirms.

CatchControlKey routes Return to ButtonClickHandler with btnOk and Escape with btnCancel. It casts the button to object and null to RoutedEventArgs. The double-click path does the same with btnOk after checking that lstCompanies has a selection. ButtonClickHandler sets _isOk by comparing the sender Button's Content against the literal "OK" through Operators.ConditionalCompareObjectEqual, and that literal is also cast to object. None of these casts is needed. The parameters are already object and RoutedEventArgs, so a Button converts implicitly, and an untyped null binds to RoutedEventArgs. The string also widens to object on its own.

I'll drop the casts and leave everything else alone. That includes the Conversions.ToBoolean and ConditionalCompareObjectEqual call. Replacing it with a plain string comparison would be tidier, but it risks subtly changing how Content is compared, so that belongs in a separate change. Overload resolution should not shift: ButtonClickHandler probably has a single signature, but I'll confirm there's no other overload that an untyped null could bind to. A quick check should confirm that Return with no company selected still shows the "Please select company from the list." message, that Escape still leaves _isOk false, and that double-clicking a selected company still confirms.